Quote requests against the Primary source come back wrong in two ways. The batch carrying the simple finance fields (DQLTG) is meant to include date_time for Primary, but that date_time never reaches the request that is actually sent. Also, after the calculator ids are reset, the field list that the special-calculator step works from no longer matches what the caller asked for. Both request-building paths should send date_time with that batch and should give every step the caller's original field list.

In BuildRequestInfos, the Primary branch inserts QuoteFields.date_time at the front of hqFinanceFields. The request it then builds, under request_ids[1], takes its ids from existSimpleFinanceFields. So date_time goes into a list this batch never reads, and the batch holds only DQLTG. The fix is to insert into existSimpleFinanceFields. The existing Distinct on that batch still collapses repeats, so a date_time the caller also asked for is not sent twice. I'll update the comment to say the batch now holds DQLTG and, for Primary, date_time. I should check whether anything downstream relied on hqFinanceFields starting with date_time. That would probably have been an unintended side effect.

In both request-building methods, fields goes straight into ResetClaculatorIds. The existing comment says that call changes the list, and the comment relies on BuildRequestInfos running first. But ResetSpeicalClaculatorIds(newSecurities, fields) runs after it, so it sees the altered list rather than the caller's fields. Reordering the calls would only move the problem. Passing fields.ToList() gives ResetClaculatorIds its own copy, leaves fields untouched for every later step, and avoids changing ResetClaculatorIds itself, which other callers may depend on. The comment in the first method gets reworded so it no longer rests on call order.

Tests should check three things. First, a Primary request's DQLTG batch includes date_time, and includes it only once even when the caller also requested it. Second, a non-Primary request does not include date_time in that batch. Third, in both methods, the fields passed to ResetSpeicalClaculatorIds equal reqFields, with the industry fields still present, while the calculator batches are unchanged.